The header view code in the Messenger namespace uses helper classes with short, meaningless names such as lum, luw, lun, lux, luq and lvc. Nothing in a name says which class is the back command, which toggles the check mark, which builds a tap recognizer, or which label (back, title or check mark) a factory belongs to. Reading or changing the header means tracing every constructor call back to its class. The helpers should have names that state their role and the element they serve. The header must look and behave exactly as it does now.

Each of these classes does something small and clear, but its name hides it. lum is an FSharpFunc<Unit, Unit> that dispatches Message.Back. luw holds a dispatch function and a UI.MediaPath and dispatches Message.NewSelect(path) for that path. lun and lux each return a new TapGestureRecognizer. luo and luy forward to ViewBuilders.UpdateTapGestureRecognizer. lup and luz are attached-property updaters that do nothing and return null. The nine classes from luq to lvc are empty subclasses of LabelFactory, LabelUpdater and AttachedUpdater, in three groups of three. The header builder uses lut, luu and luv for the title label in column 1, and lva, lvb and lvc for the check mark label in column 2. That leaves luq, lur and lus for the back label.

The fix is a rename: each type gets a name made of its element and its role. The commands become BackCommand and CheckMarkCommand. The tap helpers become BackTapRecognizerFactory and BackTapRecognizerUpdater, with CheckMark versions of both. The do-nothing attached updaters get a NoOp prefix, NoOpBackTapAttachedUpdater and NoOpCheckMarkTapAttachedUpdater. That sets them apart from the nearby attached updater that really calls ViewBuilders.UpdateViewAttachedProperties. The label triples become Back, Title and CheckMark versions of LabelFactory, LabelUpdater and AttachedUpdater. I keep the doc comments ("Back.", "Checks or unchecks the file shown.") as they are. They now match the names.

The code invites a larger cleanup. lun and lux have the same body, and so do luo and luy, lup and luz, and the three label triples. I could merge each pair into one shared type, or make one label factory for every label. I choose not to. This task is about readability, and it should not change behaviour. ViewElement.Create takes these objects as its factory and updater arguments, and I have not checked whether the framework uses the concrete type to tell elements apart or to reuse them. If two elements shared one type, that could change how existing controls are updated. Keeping one type per element makes this a pure rename. Merging can be a separate change with its own checks.

The construction sites in the header builder change with the types. These are the title label, the check mark tap recognizer, the check mark command that gets this.dispatch and this.currentPath, the check mark label, and the back command with its tap recognizer. The back label's constructor call, probably just after the back tap gesture, also needs the BackLabel names. I still need to search the whole project for any other use of the old names, and for any string- or reflection-based reference to them. None is likely, but a missed one would only fail at runtime. The compiler will catch every direct use I miss.

One point to keep in mind: the check mark command keeps the path that was current when the header was built, as the comment at the call site says. The rename does not change this. CheckMarkCommand still gets the same two arguments in the same order. I am not touching the capacity-7 attribute builder for the check mark label or the tap attribute builders.

A test should confirm that the rename leaves behaviour alone. Invoking the back tap's command should dispatch Message.Back exactly once. Invoking the check mark's command should dispatch a Select message carrying the path that was passed in when it was built. The built header should still put the title label in column 1 and the check mark label in column 2. Building the header twice and diffing it should still update the existing labels and tap recognizers in place, the same as before.